The config node style values `Array` and `Embed` are ambiguous. At call sites, `ConfigNodeStyle.Array` reads too much like `System.Array`, and the two names don't follow the naming pattern used elsewhere in the config layer. The enum is being given clearer member names, and every place that builds a config store with these styles needs to follow. This file builds the report, research and A1c print settings, and it must keep compiling. The stored settings it writes must keep exactly the same shape: the same arrays, describe nodes and embedded research dictionary.

This file builds `ConfigStoreDictionary` objects for the print report settings. The CBC, CBC-DIFF and A1c report lists each get an array-style `ConfigNode` with an empty-string `ArrayDescribeNode`, filled from `reportSetInfo`. The research settings go into an embed-style node whose `EmbedNode` comes from `ToStoreObject(CollectResearchSetInfo())`. That method, in turn, builds array nodes for `BlResearchParams`, `BdResearchParams` and `A1cParams`, plus a plain value for `IsPrintResearchGraphic`. Every one of these array and embed nodes is created through `new ConfigNode(ConfigNodeStyle.Array)` or `new ConfigNode(ConfigNodeStyle.Embed)`.

The need is purely about naming. The style members become `ArrayStyle` and `EmbedStyle`, so every reference to the old names stops compiling. Nothing about what the nodes mean changes. The same keys from `fieldmap` and `researchfieldmap`, the same describe nodes and the same element values are produced.

I could add the new names as aliases and mark the old ones obsolete, which would allow a gradual migration. But the references are mechanical and spread across many config classes, and keeping two names for one style invites the same ambiguity to come back. So I update every call site directly. The surrounding logic stays as it is. The empty-string describe nodes and the null checks on `reportSetInfo` entries keep working as before.

The one real risk is persistence. Another config class notes that a `ShortcutField` type is stored by member name, so renaming its members breaks loading. I still need to check how the serializer writes `ConfigNodeStyle`. If it writes the enum by name rather than by numeric value or by structure, this rename would make existing settings files fail to load, and it would need a compatibility path or a different approach.

Beyond this file, the same substitution applies to every other config class that creates array or embed nodes. That includes the display params, QC params, shortcut, search history, instrument map and print template classes. `LatestUseQCFileConfig` also moves from `ConfigType.UserConfig` to `ConfigType.UserSetConfig`, so that rename goes in the same change. After the edits, a project-wide search for the old member names should come back empty.

A test should build the report settings store and confirm the output is unchanged. The report keys should map to array nodes with empty describe nodes and the expected elements. The research key should hold an embedded dictionary with the BL, BD and A1c arrays and the graphic flag. A settings file written before the rename should still load through `ToConfigObject` with identical values.